In the Game 2 mouse-tapping minigame, tapping a mouse before the start tap still counts, which lets a player build up a score before the round begins. Taps should register only once the game has been started. Restarting the round also should not leave more than one copy of the blinking prompt running at once.

Right now Action_Mice1_game2, Action_Mice2_game2 and Action_Mice3_game2 play the tap sound and bump their counters without looking at whether the round has begun. The doc comment even admits that nothing checks onceReady or started_the_timer. Since onceReady is set by the start tap, an early return at the top of each handler when onceReady is false is the smallest fix. It also skips the RattyTap sound for early taps. I gate on onceReady rather than started_the_timer to match the other minigames, which use the same guard. I'll rewrite the doc comment to match.

In the reset path, StartCoroutine("Blinker") is called again. If a previous Blinker is still running, two would run together, so I'll call StopCoroutine("Blinker") first, as the other game scripts do. A test should check two things. A tap before the start tap should leave the counters unchanged. After a reset, only one Blinker should run, and taps should be refused again until the next start tap, which depends on the reset clearing onceReady (still needs a look).